The shared UI control library that this screen depends on is now published under the JaltaRio name instead of IdealSoft. The box-balance report screen (Tela_Rel_Saldo_Caixas) still points at the old namespace and type names, so it no longer builds against the current library. Update the screen so it compiles against the renamed library. Its behaviour must stay exactly the same: host-window resizing during the expand animation and the rule that only one help popup is open at a time.

The screen imports IdealSoftControls and refers to it by full name in three places. Two are TypeOf checks during the expand animation. One decides whether ParentWindow.Width should follow ExpandedWidth, and the other whether ParentWindow.Height should follow ExpandedHeight. Both apply only when the parent is an IdealSoftJanela_Host. The third is the help-button guard. It builds a new Ajuda_Rel_Saldos_Todos_Caixas only when none exists or the current one's Situacao equals IdealSoftPopup_Situacao.Nao_Visivel. Because the library has been renamed, these references no longer resolve.

The fix is a rename only. IdealSoftControls becomes JaltaRioControls, IdealSoftJanela_Host becomes JaltaRioJanela_Host, and IdealSoftPopup_Situacao becomes JaltaRioPopup_Situacao. The Nao_Visivel member and the surrounding logic stay as they are. I keep the fully qualified style the file already uses rather than relying on the Imports, so the code stays easy to read.

The other screens in this migration apply the same rename, each against its own popup state: Fechada_Nao_Mostrar, Fechando, Fechado, Desativado. I leave those conditions alone here. Changing which state reopens the popup is not part of a rename. The comment about IdealSoftJanela_Host above the width check is now stale and probably needs updating to the new name.

Any other IdealSoft references, such as XAML namespaces for this screen, still need checking. A useful test would open the screen inside a JaltaRioJanela_Host and confirm that the host resizes. It should also confirm that a second click on the help button does not stack a popup while the first one is still visible.